Several payment-screen problems need fixing. Tapping "dismiss" on certain error dialogs disposes the screen itself instead of just closing the dialog. Charging an ACH account can start with no account on file selected, when the user should get the normal ACH error. The no-internet message for check scanning appears as a mobile wallet error. The credit card button reads "save new card" when the save switch is off, though that action charges the card. Each should behave and read correctly.

Two dialogs built with SetCancelable(false) and a dismiss button run this.Dispose() in the button handler. That disposes the enclosing object, not the dialog, and it may leave the dialog on screen. The handler's sender is the dialog, so casting it to IDialogInterface and calling Dismiss() closes only the dialog. The null-conditional cast keeps the handler harmless if sender is ever not a dialog.

ChargeACHAccount reads ACHOnFileAdapter.SelectedItem inside RunWithProgressDialog. A comment says this is safe because the Charge ACH button is enabled only while an account is selected. I don't want to rely on that UI state. Button enabling can drift from the adapter's selection, and this method could be reached some other way. So I check for null before the progress dialog opens and call DisplayErrorMessage with PaymentUtils.ErrorMessageTypeEnum.ACH and PaymentType, then return. Checking first also means no spinner flashes up for an action that cannot run. The comment in the closure then needs rewording to point at this guard rather than at the button.

The check-scanning connectivity path calls ShowMobileWalletError, which is the wrong context. I'll switch it to ShowError with the same noInternet and checkScanningNeedsInternet strings. I still need to confirm ShowError takes a title and message like that. In the button-text update, the unchecked branch uses AppStrings.saveNewCard. It should be AppStrings.chargeNewCard, and that string probably needs to exist in the resources. Tests should cover four things: a dismiss tap closes only the dialog; ChargeACHAccount with no selection shows the ACH error and never opens the progress dialog; offline check scanning shows the generic error; and the button label follows the switch in both states.